In the outfit screen, equipping an accessory that hides part of the default body makes no sound. Taking that accessory off again does not bring the hidden body part back. Equipping should play the configured sound, and unequipping should restore the body part the accessory had hidden.

The loader's equip path builds its audio player with `new AudioSource()`. That object is not attached to the character's GameObject, so the clip set in `EquippingSound` probably never reaches a playing source. The fix is to reuse the `AudioSource` already on the object and to add one only if it is missing. This also gives the test something to check through `GetComponent<AudioSource>().isPlaying`. The body-part problem is in the other branch near the end of the equip logic. It calls `ToggleDefaultBodyPartys(disableBodyPart, !removeAction, false, 2)`, which passes the inverted flag. Passing `removeAction` directly makes a removal turn the part back on and an equip turn it off. I still need to check the first branch of that conditional and confirm it uses the right sense.

The test marks a standalone "Cap" with `DisableBody` and unlocks it. It gives the `OutfitLoader` an `EquippingSound` and then presses the Cap button twice. After the first press, the first default body part must be inactive and the audio source must be playing. After the second press, the body part must be active again.